In `scaleGo`, the local that holds the object's local scale from before any "from" snap is called `diff`. The name suggests a delta, but the value is an absolute scale that the "loop" pass writes back. Readers can misread the loop restore as applying an offset. The variable should be named for what it holds, with no change in behavior.

Right now `scaleGo` declares `fromV3`, `diff` and `toV3`. It sets `diff` from `thisTransform.localScale` just before switching on `method`. The only other use is in the "loop" branch of the `loopType` switch, which assigns it back to `thisTransform.localScale` before calling `scaleTo`, `scaleFrom` or `scaleAdd` again. So `diff` is never a difference. It is the starting scale, and the comment above the declaration already says it exists so a loop pass can restore it. I am renaming it to `startScale`, updating that comment to match, and dropping the redundant parentheses around the assignment.

The rename touches the declaration, the capture and the loop restore in this method. I still need to check the rest of the method for any other read of `diff`. Nothing about timing or snapping changes. It is worth pinning with a test that, for `loopType` "loop" with method "from", the object is back at its original scale when the next pass starts.